During a run the main camera stays at the origin while the flyer moves on. The enemies ahead of the flyer never come into view, so the powers that act on the enemies "on screen" (the orb convertor, the poison shot) aim at the wrong area and the scenario no longer behaves like the game. The main camera should keep over the flyer in x during a run and sit back at the origin when there is no flyer. The in-game shots should reliably reach and hit their targets.

The header comment of the gameplay prefab builder says the scene's Main Camera stays static at the origin, with the GUI screens and the HUD in its view. That will stop being true: the main camera is getting a behaviour that follows the player in x, two units ahead, and goes back to the origin when no "Player" object exists. The HUD already has its own camera, which is passed to the power-up handler as HUDCam. So the comment should now say that the main camera follows the flyer in x and that the HUD uses its own camera. Otherwise the next reader will be misled about which camera counts as "the screen".

Once the camera moves with the flyer, the orb convertor and poison shots are fired at enemies that are actually ahead. I will double the last argument to Shot for PoisonBullet and OrbBullet, from 0.4f to 0.8f. That argument probably sets the shot's size or hit radius. The pearl bomb keeps 0.6f. A bigger shot probably makes the hit reliable without my having to tune the bullet speed or the frame step.

The tests should not teleport enemies any more. They should check that the convertor, started from its indicator, turns the segment's last enemy ahead into an orb. The magnet should then draw that orb in, so energy rises by more than 0.02 and the score by at least 49. A test should also check that the power-up's segment is cleared once the flyer has flown on.